The vertex-cleanup routine builds its result in a local named `lsttray`. That name is unclear and says nothing about what the list holds. Readers have to trace the loop to learn that it is the de-duplicated vertex list being returned. The name should make that purpose obvious, and behaviour should stay exactly as it is.

The method starts a new `Vertexes` list sized to `vertexlist.Count` and seeds it with `firstp`. It then walks the input and appends a copy of each vertex that is equal neither to `lastp` nor to `firstp` within `equality`. If only the seed survives, it pads the list through `AddDumpPoint`, and then it returns the list. The only problem is the local's name. `lsttray` gives no hint that this is the cleaned vertex set, so I'm renaming it to `cleaned` everywhere it appears: the construction, the seed add, the add inside the loop, the single-element check, the `AddDumpPoint` reassignment, and the return. I'm keeping this to a pure rename and leaving the logic alone. The comments about skipping vertices equal to the first one and padding a collapsed list already describe the intent. The same clarity pass renames `layoutvealari` to `paperSpaceNumber` in the paper space block writer.

Nothing observable should move. Edge cases like an input where every vertex collapses onto `firstp`, or a closing point that repeats the first one, behave as before. Existing tests on this routine should pass without edits. If any exist, I'd confirm the single-vertex padding case still returns more than one vertex.